The charger enemy's code wraps nearly every existing-object check in an explicit cast to bool, for example when checking the nav mesh agent, the RVO controller, the punch weapon, the head body part, the main player and the charge sound. One cast is even applied to a field that is already a bool. The extra casts add noise and make the null/destroyed checks harder to read. This class's checks should use the ordinary implicit truthiness style, and runtime behaviour (entangle, release, hit reactions, attacks, charge sound cleanup, kill) should stay exactly the same.

Throughout this class, guards such as the one around `leftHandPunchWeapon` in setup, around `navMeshAgent`, `navSeeker` and `rvoController` in `SubclassEntangle` and its counterpart, around `bodyPartHead` in the hit path, around `EntityManager.MainPlayer` in `EnemyAttackPlayer` and the networked punch handler, and around `chargeSound` in the charge-stop, idle-reset and `SubclassDoKill` paths, all cast the object to bool before testing it. For Unity objects that cast calls the same implicit conversion operator that a bare `if (x)` would call, and that operator does the "is this reference non-null and not destroyed" check. So each cast is redundant, and removing it changes only how the line reads.

The one case that stands apart is `(bool)navMeshAgent.enabled`. `enabled` is already a bool property, so that cast does nothing at all, and dropping it is purely cosmetic. The condition still needs `!wasOnOffMeshLink` unchanged, and it still dereferences `navMeshAgent` without a null guard, just as before. I am not adding a guard there, because that would be a behaviour change outside this cleanup.

I prefer dropping the casts to rewriting the checks as `!= null` comparisons. For Unity objects, `!= null` also goes through Unity's overloaded equality and would probably behave the same. But it is a different operator path, and mixing the two styles invites subtle mistakes with interface-typed or non-Unity references. Keeping the implicit bool conversion preserves the exact semantics the casts already invoked. The existing `base.transform != null` comparisons in the attack methods stay as they are, since they are not part of the cast noise.

The compound expressions need some care. In `EnemyAttackPlayer` and the packet handler, `EntityManager.MainPlayer && base.transform != null && ...` mixes an object operand with bool operands. C# resolves `&&` there by implicitly converting the object to bool, as long as the type does not define its own `&` and true/false operators. Unity's base object type does not, so the short-circuit order stays the same and `GetPunched` is still reached only when the player exists. The same reasoning covers `!IsKnockedDown && bodyPartHead` and `data[0] == 3 && chargeSound`. What I still need to confirm is the declared types of `chargeSound`, `EntityManager.MainPlayer`, `bodyPartHead` and `leftHandPunchWeapon`. If any of them is a custom type that exposes only an explicit conversion to bool, the uncast form will not compile. If one is a plain non-Unity class with no conversion at all, the cast could not have compiled either, so that is unlikely. The compiler will tell me right away either way.

Nothing outside this class has to change, since no signatures, fields or call sites move. The base `EnemyBeneathMelee` and sibling enemies probably share the same casting style. Cleaning them up is a separate, optional step, and leaving them alone does no harm.

As for testing, this is a no-behaviour-change refactor, so the checks that matter are the edge cases where the conversion operator counts. With a destroyed-but-not-null `chargeSound`, the kill, reset and charge-stop paths must still skip `Stop()`. With `rvoController` or `navSeeker` absent, entangle and release must still run without exceptions. With no main player, `EnemyAttackPlayer` must return false and the networked punch must do nothing. A quick play session of a charger charging, hitting, getting entangled and dying, plus a clean compile, should cover it.